Several declarations in the stats view model still rely on implicit typing: the loop over the international list has no declared type, and the parameters of GetCount and get_flight_counts have no As clause. This raises compiler warnings and hides what is actually being passed around. The declarations should be typed explicitly, with counts and min/max results unchanged.

Today the loop over stats.ListInternational declares `int` with no type. Its type therefore depends on Option Infer, and with inference off it falls back to Object before reaching Math.Min and Math.Max. GetCount's param1 through param5 and get_flight_counts' param1 through param3 have no As clause, so they are implicitly Object. The compiler reports implicit-type declarations like these, and readers cannot tell what they are meant to hold. GetCount mixes strings, such as the "XXX" country check, with minute ranges and filter codes, so no single narrower type fits its parameters.

I type the loop variable As Integer, because the min/max tracking only makes sense for integers. I should still confirm that ListInternational really holds integers, since a narrowing conversion there would change values. For the parameters I spell out As Object rather than splitting them into typed overloads. That keeps every existing call site and the late-bound comparisons such as param1 <> "XXX" working exactly as before. A test should pin down GetCount results for a country code and for a daily minute range, plus the min/max over a known international list.